When an insert fails during import, the catch block builds its own log line and user message instead of using the storage layer's exception handling. That duplicates the storage code, and the two can drift apart. Failed inserts during import should be logged and reported to the user the same way the storage does.

Today the catch around the insert in the import loop writes "Exception: " plus the stack trace and message to Logger under LogCategory.Error. It then calls User.Tell with the message as an error. The comment already says this is meant to match the storage. StorageBase has a LogException(Exception, bool informUser = true) that does the same logging and tells the user only when informUser is true. The copy exists only because that helper is protected, so the import code cannot reach it.

I will make StorageBase.LogException public and call it with the default informUser. That keeps the user informed as before. I don't want to subclass StorageBase just to get at the helper. After the call, the usings for Events.Errors and Infrastructure.Logging are probably unused here, so they can go. I still need to check that MessageTypes and User don't come from those namespaces elsewhere in the file. The next step, clearing the reading so it isn't stored twice, should stay as it is. A test should force an insert to throw during import. It should check that one error is logged, that the user is told, and that the import carries on with the next line.